Throughout the weapon-assignment script, and in other scripts such as the wave manager, the cloud save/load manager and the FPS movement controller, helper methods are called as plain static calls, for example OnTriggerExtensions.Trigger(onAssignment). That form is noisy and hides which object is acting. The calls should read as member-style calls on the target (onAssignment.Trigger()), with behaviour left exactly as it is.

Today JEWeaponAssign fires its events through static calls such as OnTriggerExtensions.Trigger(onAssignment) and OnTriggerExtensions.Trigger(assignr.onUnAssignment). This happens in the unassign handler, in the assign handler (which also fires onUnAssignment on every other button in localAssignRef), and in the check that fires once when the saved weapon for slotNbr becomes this weapon. Because Trigger is probably declared as a C# extension method, I can call it as onAssignment.Trigger(). The compiler turns that into the same static call, so nothing changes at runtime: the same targets fire in the same order and the triggered flag handles the same way. I am not writing an instance method on the trigger type or a local helper, because the extension form already exists and the other scripts use the same pattern.

One thing to check is that Trigger really carries the this modifier on its first parameter and that OnTriggerExtensions' namespace is in scope here. Otherwise the new call sites will not compile. Extension calls on a null receiver still get into the method, so null handling does not change. A test only needs to confirm that assigning a weapon still fires onAssignment on the clicked button and onUnAssignment on every other button in its slot.